When a Gemini telescope is configured through the setup dialog and the user confirms with OK, the newly chosen serial port is ignored. The next Connect still uses the old port. The Gemini driver should remember the new port the way the LX200 driver does.

After the setup dialog returns DialogResult.OK, a switch on the driver type reads the chosen id or port back into the local state so the next Connect reuses it. The lx200 case does this by reading ((LX200)scope).Port when scope.IsConnected. The Gemini driver type has no case, so it drops into default and does nothing. The comment even says Gemini keeps its previous port. As a result, a user who changes the Gemini port in the dialog still gets the old one on reconnect.

The fix is to give Gemini its own case that mirrors lx200: cast scope to Gemini and read its Port, guarded by scope.IsConnected. I will drop the Gemini caveat from the comment. I am keeping the IsConnected guard for consistency, so if the scope is not connected the port stays as it was, exactly as with LX200. I still need to check that Gemini exposes a Port property compatible with the port variable. A test should confirm that after OK on a connected Gemini, the port used by the next Connect equals the value chosen in the dialog.